In the frmBCHE catalogue form, a user can start adding or editing an entry, but the form has no working save step. A save should reject a code that already belongs to another record, focusing the code box. On success it returns to browse mode with a refreshed list. On failure it stays in add or edit mode so the user can retry. It should match the other catalogue forms.

The form already tracks its mode through ActionState, where 21 is add and 31 is edit. It has SetData to copy the inputs into m_Baocaohocvantu and LoadReviewState to toggle the controls. What it lacks is the save routine. I will write it the same way as the other catalogue forms. SetData fills the object first. In add mode, Exist(MA_BCHE) rejects a code that is already taken. In edit mode, the two-argument Exist with ID_BCHE probably excludes the current record, so an unchanged code is not flagged as a duplicate. On a duplicate I show the ExistCode message, select txtMA_DM and exit. Any other state simply exits.

I keep the count returned by Insert or Update. A result of zero or less leaves the form in its current mode so nothing the user typed is lost. Only on success do I reset ActionState to 0, reload m_Table from LoadTable, clear and refill lsvList, re-enable the list and call LoadReviewState. The handler carries no Handles clause, so I still need to check how btnSave gets wired to it. A test should cover a duplicate code in each mode, a failed write keeping the mode, and a successful save refreshing the list.